The prefab scene-data table lives in a single file. The menus (login, TwoPack, ThreePack, course select, preview, game over) and the parent-facing screens (parent centre, feedback, medal wall, shop and their popups) need their prefab scripts, children, references and clicks recorded too. Keeping them separate by area stops the main table from growing unwieldy.

Right now `PrefabTable` is a plain static class. Its static constructor walks `Entries`, then `Games`, then `TrainingScreens`, and then a few single `Add` calls. All data has to sit in this one file. The menu and parent-area prefabs carry more than scripts: laid-out children, editor references and wired clicks. Put into `Entries`, they would swamp it. So I am making the class `partial` and giving each area its own file. Each file holds an iterator method, `MenuEntries()` and `ParentEntries()`, and those start with `yield break`. The constructor runs both through the same `Add(game, e)` as `Entries`. An iterator method seems simpler than a second static array field in each partial file. Static field initialisation order across partial files is unclear, and the method avoids depending on it.

Order matters. Both area sources come after `Entries` and before the games and training screens. If `Add` lets a later key override an earlier one, or rejects duplicates, that placement matters, so I still need to check how `Add` handles it. The empty iterators mean behaviour stays the same for now. A test should confirm that the lookup still gives the same results, and later that an entry in either partial file gets registered.